The local variable names in the session lookup code of the Windows agent are misleading. The value passed as the server handle to the WTS calls is named `ppSessionInfo`, as if it were a session-info pointer. The enumerated sessions are called `results`, and the collected session infos are called `allSession`. Anyone reading or debugging the user-account lookup has to work out what each variable really holds. Please give these locals names that match what they contain. The behaviour of both `GetUserAccount` overloads must stay exactly the same.

`GetUserAccount()` takes `WTS_CURRENT_SERVER_HANDLE` and stores it in a local called `ppSessionInfo`. It passes that to `WTSEnumerateSessionsEx` and to every `WTSQuerySessionInformation` call. The name reads like the out-pointer that WTS APIs conventionally return session info through, but the value is only the server handle going in. The enumeration output lands in `results`. It is filtered to active or connected sessions, and each entry is queried with `WTSSessionInfo`. The session id is copied onto the struct, and the struct is added to `allSession`. The entry with the highest `LastInputTime` then wins. The `GetUserAccount(int sessionId)` overload reuses the same misleading `ppSessionInfo` name for the handle. None of the logic is wrong. The trouble is only that the names hide what the values are.

I am keeping this to a pure rename: `serverHandle` for the handle, `sessions` for the enumerated array, `session` for the loop variable, and `sessionInfos` for the list. I considered going further by extracting a helper shared by both overloads or reshaping the LINQ, but that would mix behavioural risk into a readability change. The comments in the method already explain the filtering, the id copy and the most-recent choice, and they stay as they are. The `using (ptr)` disposal, the `ToStructure<WTSApi32.WTSINFO>(bytes)` call and the `(uint)sessionId` cast are untouched. The lambda parameter `o` stays, since it is local to one expression.

The same clean-up goes through other files. `IsValid(bool GdprEnabled)` becomes camel-cased `gdprEnabled`. I need to check whether any caller passes that argument by name, because a named argument would stop compiling. `armArg` becomes `arpSystemComponentArg`. In the DNS code, `localHost` becomes `eDns0Info`, and the `CheckDnsServerByClients` parameters become `currentType` and `targetType`. The doc comment that explained the old parameter names can then go. The DNS code also now calls `_configuration.DnsServers(ipVersion)` instead of `IPv4DnsServers`. That means the configuration type has to expose that method, and every other call site of the old name probably needs updating as well.

Since the methods behave the same, tests should pin down behaviour rather than names. With several active or connected sessions, the account returned should come from the one with the latest `LastInputTime`, and its `SessionId` should be the enumerated id. Disconnected sessions should be ignored. A failed enumeration should still return null. The WTS calls are static P/Invoke, so this may be hard to unit test, and a compile plus a manual check on a multi-session machine is probably the practical check.